Typing in the change-password box writes straight into the shared user object, before any save happens. The user edit form works on the same object, so when it saves its own field changes it can send a half-typed or unconfirmed password with them. The password should reach the user object only when the change-password form itself is submitted with matching entries, and it should not linger there afterwards. Also, once a password save fails, the red error message stays even after a later save works. It should go away when a save succeeds.

Right now the SfDataForm in UserPasswordChanger takes User as its Model, and the first password item is wired to User.Password for getter, setter and value expression. Every keystroke goes into the caller's User parameter. HandleChangePassword compares User.Password with ConfirmPassword and, if they match, calls SmartApi.UserPUTAsync with the whole User. The generate button also writes the random password into User.Password. Because the parent's edit form probably holds the same User instance, any save it does sends whatever the password field holds at that moment, even if the password form was never submitted.

The fix I want is to keep the typed password in a private property of this component, NewPassword, next to ConfirmPassword, and bind the first password item to it. The form can still use User as its Model for the submit flow. Only HandleChangePassword moves the value across. After the match check passes, it sets User.Password = NewPassword just before the PUT, and sets it back to null once the call has finished, whether it worked or threw. That way the User object carries a password only during the password save. I pick this over cloning User into a separate model because the other fields are not edited here, and a clone would mean copying the whole DTO to change a single field. Setting null also matches the idea that the parent form sends no password unless it is changing one. Whether the API reads a null Password as "leave unchanged" still needs a look.

Edge cases. A mismatch returns early before anything is assigned, so User is untouched. That is better than now, where the mismatched value already sits in User.Password. A failed PUT leaves the exception text in errorMessage and still clears User.Password afterwards. A successful PUT now sets errorMessage to empty, so an old failure message no longer stays on screen. The comment above the alert changes to say a successful save clears it. The generate handler has to fill NewPassword and copy it into ConfirmPassword, or the generated value would go into User again and the match check would compare the wrong field.

I also need to check that validation on the form still behaves. If the User DTO carries data annotations on Password, the form's submit validation runs against User while the field itself is bound elsewhere, so that needs a look. The same idea of showing errors instead of swallowing them is being applied to the grid and permission components in this change, but those do not touch this file.

A test should pin down several things. Typing in either password box leaves User.Password unchanged. A mismatch sets "Passwords do not match." and never calls UserPUTAsync. A matching submit calls UserPUTAsync with User.Password equal to the typed value, and afterwards User.Password is null. A failure sets errorMessage to the exception message, and the next successful save clears it. Generating a password fills both boxes and leaves User.Password alone.